In TunnelObj2 the field that stores the object's starting scale is called posIni, so it reads as a position. A comment has to warn readers about it. The name should say what the field holds, so the code explains itself and nobody treats it as a position.

Right now Awake copies transform.localScale into posIni, sets enabled to false and hides the model. The enable path rolls Random.Range(0, 4) < 3, which means three of the four values pass. When it passes, the method writes posIni back into localScale, sets enabled and shows the model. The behaviour is correct. The problem is only the name: it says "position" while the field holds a scale, and the comment in Awake exists just to apologise for that. Keeping the comment would be the cheapest fix, but a reader who skims straight to the assignment in Enable still sees a position being put into a scale. So I'm renaming the field to scaleIni. That leaves the comment with nothing to correct, and I'll cut it down to a note that Enable restores the scale taken here.

The field is private, so its uses should all be inside this class, but I'll still search the class for any other reference. Because it is private, no serialized data or outside caller depends on the name. Nothing changes at runtime. A test would only need to confirm that after Awake and a successful Enable roll, localScale equals the value it had in Awake.